Many source files across the WMS, MES, QMS and common modules import namespaces they never use. These leftovers clutter the headers, produce IDE and analyzer warnings, and create misleading apparent dependencies between modules. The unused using directives should be removed, with no change in behaviour.

This file's header imports CYVIVO.EventBus, CYVIVO.MaterialDistribution, CYVIVO.MetaModel.EntityConfig and CYVIVO.WMS.Receipt.Receipts.VMIReceipts.Views. Nothing in the body probably resolves a type from those namespaces. The other imports, such as Domain, Domain.Query, ManagedProperty, MetaModel, Packages.ItemLabels, Data, Items and Warehouses, stay. The VMI receipt views import is the most worrying one, because it suggests this file depends on a receipt view layer. Dropping it makes the real dependency graph clearer. I could clean up the whole solution through the analyzer, but I prefer to touch only using directives and leave formatting and ordering alone, so the change stays easy to review.

The main risk is an import that looks dead but is not: extension methods, attribute types, or names that only resolve through that namespace. Each file has to be checked again on its own after the unused usings are stripped. The build is the real test: every affected project must still compile with no new errors or warnings. A broader sweep of similar leftovers in the other modules goes with this one.